The item info popup that opens from an inventory cell has no way to equip or unequip. A player cannot put an item on their current avatar, or take one off, from the inventory. The popup's equip and unequip buttons should ask the server to do it, so that the avatar's weapon and looks follow the server's answer, and the popup should close afterward.

UIInventoryItemInfo already knows its `item` and `owner`, and it shows the lock button only when the owner is OWNER.INVENTORY. It has nothing for equipping. I'll add two click handlers. One sends Send_Equip_Item for the current avatar, taken from GameDataMng's cur_avatar_serial. The other sends Send_UnEquip_Item for the avatar named in item.info.nAvatarSerial, since that is the avatar actually wearing the item. Both guard on item being non-null, Is_Item, and an inventory owner. Unequip also requires a nonzero avatar serial. Both close the popup whether or not they send. I won't change the item or the character locally. The packet reply should drive the avatar and the lobby character, so the client stays consistent with the server.

The test should go through the real UI. It opens the inventory from the lobby, clicks the blade's cell, and presses equip. It then checks three things: the server record's nEquip, the lobby character's WEAPON_R prefab path and parent, and the item's nAvatarSerial. Unequip should restore the basic part. The button wiring in the prefab still needs a check.